Two tests check that a gatherer who has learned the drop passive gets extra drops. One fells trees for Wood and the other mines copper rocks for CopperOre. Apart from the target and the item they are line-for-line the same, so any fix to one has to be copied into the other. Each also breaks a hundred objects in quick succession, and every break asks the server for experience. That burst can spill into the tests that follow and make them fail for reasons unrelated to what they check. I want one parameterised check covering both items that leaves later tests unaffected.

Today there are two `[Fact]` tests, `AGathererWithTheDropPassiveGetsExtraDropsFromFelledTrees` and `AGathererWithTheDropPassiveGetsExtraDropsFromMinedRocks`. Each creates an `ItemDrop` prefab named after the item and counts the `ItemDrop` objects whose names start with that item plus "(". It breaks fifty objects, each carrying a fixed drop of 2, and asserts exactly 100. It then learns "drop" plus the item at level 30, breaks fifty more, and expects a count between 101 and 200. The tree version uses `ExperienceHost.Thing<TreeBase>("Beech1", Near)`, adds to `m_dropWhenDestroyed` and calls `Chop`. The rock version uses `ExperienceHost.Rock("rock4_copper", Near)`, adds to `m_dropItems` and calls `Mine(rock, player, 0, 60f)`. Nothing else differs.

I'll fold them into one `[Theory]` with `InlineData("Wood")` and `InlineData("CopperOre")`. The item string already drives the prefab name, the name prefix being counted and the passive key "drop" + item, so only the break step needs to branch. That branch stays inline: Wood chops a Beech1, anything else mines a copper rock. I considered passing the prefab and the break action as separate parameters, or keeping two tests around a shared helper. Both cost more than an if/else for two cases, and inline data can't easily carry delegates. I'll also build the `DropData` once and reuse it for every object, since its fields never change. That's fine as long as each tree or rock gets its own freshly spawned drop table; I should make sure neither `Thing` nor `Rock` hands back a shared prefab whose list would keep growing. If they did, the first assertion of exactly 100 would catch it anyway.

The second problem is between tests. Each break triggers an experience request to the server, and it looks like the server accepts only a limited number per second: 128, judging by how many requests the following tests seem to get through. Fifty breaks before learning and fifty after make a hundred requests packed into one burst. The next test then starts inside the same second with most of that allowance used, and its own requests are probably dropped, so its experience assertions fail. The simplest isolation is to wait one second once the test has finished its work, so the next test starts with a fresh allowance.

The wait goes in a `finally` around the assertions. If the test fails midway it has still sent its requests, and without the pause one failure would cascade into unrelated ones. A comment will explain why the sleep exists so nobody deletes it as dead weight. It adds about a second per item case, which is acceptable. Throttling on the server side, or resetting the limiter from the test host, would be cleaner, but I'm not sure that hook exists. It's worth a look later.

The two theory cases may run one right after the other, and the sleep also keeps them apart, so the second case doesn't hit the first case's burst.

The test should still pin down the same things as before, for both items. Without the passive, the fixed drop of 2 has to yield exactly 100 items from fifty breaks. With the passive at level 30, there should be strictly more items but no more than double. The name-prefix counting must keep "Wood(" and "CopperOre(" separate so the cases don't interfere.